The price, quantity and discount parsing in the Excel import is hard to read and maintain. For every money column ("Cena netto", "Cena brutto" and the four net/gross value columns before and after discount), and for "Ilość" and "Rabat", the cell is cleaned through a long run of throwaway variables. Their names, such as oldValue, navn and s1–s5, say nothing, and the copies differ only in spelling. Each cleanup should read as one clear step, so that the branches can be compared at a glance. Every value must parse exactly as it does today.

Inside the loop over mapped columns, each branch takes the cell from this.dTable.Rows[iterator].ItemArray[index2] and cleans it one operation at a time, storing each result in a new local. For the six money columns the steps are the same: trim, drop "PLN", lowercase, drop "zl", lowercase again, drop "zł", remove spaces, turn both "." and "," into currencyDecimalSeparator, then trim. "Ilość" skips the currency steps. "Rabat" skips them too and strips "%" after the separator swap. The last local then goes into double.TryParse and, on success, double.Parse. Otherwise the branch falls back: -1.0 for the money fields, and numericUpDownIlosc for quantity.

The cleanup logic is fine. The trouble is the presentation. Each pipeline spans six to nine lines of locals whose names are unclear and even misleading. Something called oldValue3 actually holds the newest value. One copy uses s1…s5 and another uses navn1…navn4 with str2 or s at the end. A reader has to trace every name to confirm that the branches really do the same thing. That is exactly where a divergence could hide unnoticed.

I'll collapse each pipeline into one chained expression assigned to a single local, wartosc, and pass it to TryParse and Parse. The order of the operations stays as it is. The obvious alternative is a shared helper, since the same chain appears six times. I'm keeping the chains inline for now. Quantity and discount use different step sets, and each branch keeps its own fallback and post-processing right beside the parse: the fractional-discount conversion, and the quantity fallback to the numeric field. This change only tightens presentation and does not move logic between methods. A helper can follow once the branches are visibly uniform. The TryParse-then-Parse pairing and the fallback values also stay as they are, to keep the scope narrow.

Equivalence needs checking step by step. The only operation I drop is the second ToLower in the money chains. After the first ToLower the string is already lowercase, and removing "zl" cannot bring back an uppercase character. So the second call does nothing, and "zł" is still matched against lowercase text. "PLN" is still removed before lowercasing, and "%" in the discount chain still comes after the separator replacements, exactly as now. The comments about quantity truncation and discount fractions describe code I am not touching, so they stay valid.

Nothing else should need to change. wartosc is declared inside each branch's own block, so reusing the name across the else-if chain is legal, and the old locals are not used after the parse. I still need to glance over the surrounding method to confirm none of the removed names (str, s1, oldValue1 and the rest) is referenced further down, and that no wider-scope local is already called wartosc.

A test should pin the parsed results, not the text transformations. It should feed typical cells through each column type and assert that the doubles match what the current code produces: a money value with a "zł" or "PLN" suffix, spaces in the thousands, and either decimal mark. It should cover a discount written with "%" and one written as a fraction, and a non-numeric money cell that yields -1.0. It should also include an input where "." and "," both appear. After replacement that input has two separators and fails TryParse, and the outcome must be the same before and after. Since currencyDecimalSeparator probably comes from the current culture, the test should run under both a comma and a dot culture.